The Save picker offers Save values (NotUsed, DemandCooling, DemandHeating, SaveAuto) that no longer match the night setback options the indoor reports. The list should offer the current options: none, X, fifty and off. Otherwise lookups of the indoor's Save value fail and the screen shows the wrong choices.

Right now this view model fills Items with CheckItemViewModel<Save> entries for Save.NotUsed, DemandCooling, DemandHeating and SaveAuto, each with empty text and false. The comment notes that the selection step uses First, which throws when the indoor's Save value has no matching item. The Save enum now probably carries the night setback values None, X, Fifty and Off instead. If so, the old members no longer name real settings, and the lookup can throw. The fix is to list exactly the enum's current values in display order: None, X, Fifty, Off. I am not adding a guard around First. The comment's contract is that every Save value appears in Items, and keeping that rule keeps this screen in line with the PatternSave picker, which is moving to the same vocabulary.

The PatternSave picker also has a Keep entry. This screen edits the indoor's own setting, so Keep probably does not belong here, but I want to confirm that Save has no Keep member. If it does, First would throw for it. A test should build the view model for each Save value and check that the matching item is found and selected without throwing. Labels and resources that refer to the old names still need a look.